When the GAC list is refreshed, the code that merges newly scanned assemblies into the cached list keeps a second, string-only copy of that list purely to detect duplicates and write the cache file. Two collections that must stay in step are easy to break. I want one source of truth, with the same merged list and the same cache file contents as today.

Today, for any type other than GetGacListType.CacheFile, the code builds `lines` by converting `list` to strings. For each handler from ScanGac(newerThan), it checks `lines.Contains(handler.ToString())`, and if the string is missing it appends to both `lines` and `list`. It then writes `lines` to Settings.Default.CacheFile. The two collections only match because every add happens twice. A later edit that touches one and forgets the other would leave the cache file out of step with `_assemblyList`.

I'll drop `lines` and test for duplicates with `list.Exists`, comparing each entry's ToString() to the handler's. The cache file is then produced from `list` at write time. Order is kept, and so is any duplicate that was already in the cached list, so the output should be the same. A string HashSet would make the lookups faster, but it would bring back a second collection to keep in sync, and the linear scan costs about what `lines.Contains` already costs. A test should check that merging overlapping cached and scanned assemblies adds no duplicates, and that the file lines equal the final list's ToString() values in order.